On the user edit page, the job and email fields load wrongly. If a user has no note, both fields come up empty even when a job and email are stored. If a user has a note but no job or email, those fields may be filled from null values. Each field should reflect its own stored value.

When the edit form is populated from the user model, each text box is filled with a guard of the form "model.DBNull_x ? string.Empty : model.x". For txtjob and txtEmail the guard checks DBNull_ee_note rather than the flag for their own column. So whether job and email show depends entirely on whether the note is null. This is almost certainly a copy-paste slip from the txtee_note line just above. The fix is to make each guard check its own flag, DBNull_ee_job for the job box and DBNull_ee_email for the email box, which matches the pattern the surrounding fields already use.

I still need to confirm that the model exposes DBNull_ee_job and DBNull_ee_email, which is probably the case given the naming convention. A test should load a user with a null note but a set job and email, and a user with a note but a null job and email, and check that each box shows its own value or stays empty. The save path probably needs a look for the same kind of mix-up.